The stock adjustment page's code-behind has some small code-quality problems that make it harder to read than it should be. In the Excel export handler and the language-loading routine, locals are created with a throwaway object and then immediately overwritten by the real value. In the label-binding loops, the variable that holds each found Label is named as if it were a button. I want this tidied so that declarations read as what they are and names match the control types. Page behaviour, exported output and label text must stay exactly the same.

Right now ExportStockExcel_Click builds an empty DataTable and then replaces it with the one cast from Session["dtAddReduceExportExcel"]. The language routine does the same with a new List<Language_Data> that is overwritten by the result of pRoMiSeLanguage.ListLangInfo. In both cases the first allocation is dead. It costs a little, but mostly it misleads a reader into thinking a default value matters. After that, four nearly identical loops walk language_data, call FindControl on "lbl_1_", "lbl_2_", "lbl_3_" and "lbl_4_" plus a counter, cast the result to Label, and set its Text. The variable is called myBtn even though it is a Label.

The fix is to declare each of those two locals directly from its real source and to rename myBtn to myLabel in all four loops. I could go further and fold the four loops into one helper that takes a prefix, since they differ only in that string. But the code between the loops, which reloads language_data, probably differs per group, and I want this to stay a pure readability change with nothing behavioural to review. So I leave the loop structure alone.

I need to check the edge cases too. Dropping the empty DataTable does not change null handling. If the session entry is missing, _dt ends up null either way, and _dt.Rows.Count throws just as it does today. This cleanup neither adds nor removes that risk. Likewise, ListLangInfo's return value was always what got used, so the list's contents are unchanged. The renamed variables are scoped to their own foreach bodies, so the new name cannot clash with anything else. Nothing outside this file needs to change.

For verification, a test or manual check should confirm two things. First, the export with rows in the session still produces the same CSV, named from lbl_1_1.Text. Second, loading the page with a given LangID still fills every lbl_1_* through lbl_4_* label with the same text as before.